The data-access helpers in TabStripApp.Classes use throwaway parameter names such as `v`, `b` and `N`. A reader cannot tell what a caller is meant to pass. The parameters should carry names that say what they hold, such as an Id or a default flag, so the methods explain themselves. Behaviour should stay as it is.

In this file, `SelectAcc_Person` takes a string named `v` and passes it as `@Id` to the `SelectAcc_Person` stored procedure. The summary comment says it returns the rows for one person Id, so the value is the Id. I am renaming it to `id` and updating the one `AddWithValue` call that uses it. The parameter stays a string and the procedure name stays the same. The try block, which returns null on any failure, also stays as it is.

The same pattern runs through the sibling classes, so I am fixing them together for consistency. There, `v` becomes `id`, `b` in `UpdateAcc_AccountsDefault` becomes `isDefault`, and `N` in `UpdateAcc_MainCategorys` becomes `nature`, with the matching XML `<param>` tags updated. I keep the existing `Id` casing where it already appears.

The rename could break callers that pass these arguments by name. I still need to search the project for named-argument calls. Positional calls are unaffected. A test only needs to confirm that the project builds and that `@Id` still receives the caller's value.